Every 60 seconds the main window's background timer sets the new-version menu entry's visibility and the remaining model and texture quota labels directly from a thread-pool thread. This works only because the cross-thread check is turned off, so the UI can break in unpredictable ways. The timer also keeps running after the window closes and goes on trying to update a window that is gone. These updates should happen on the UI thread, and the periodic refresh should stop when the window closes. The quota lookup itself should still stay off the UI thread.

At present `timer_update` is a System.Timers timer with `AutoReset` on and no synchronizing object, so `Timer_update_Elapsed` runs on a pool thread. It sets `MenuItem.Items[4].Visible` when `AppConfig.NewVersion` is non-empty, then calls `GetAssetsCost`, which writes `lblMX.Text` and `lblTT.Text` from that same thread. `Form.CheckForIllegalCrossThreadCalls = false` only stops the exceptions; the races on the controls are still there. Nothing stops or disposes the timer when the window closes.

The code suggests an obvious fix: give the timer a `SynchronizingObject`. I won't use it, because then the whole handler would run on the UI thread, including `GetAssetsCost`, which probably waits on a service call. That would freeze the window every minute. Instead I keep the handler on the pool thread and pass only the control writes to the UI thread. The menu flag is fire-and-forget, so `BeginInvoke` is enough there. The label writes use `Invoke` and sit inside the existing try block, so a failed handoff lands in the `catch (Exception)` that already keeps the old counts. If `GetAssetsCost` is also called from the UI thread somewhere, `Invoke` just runs the code inline, but I should check where it is called. I also dispose the timer on `FormClosed` so that ticks stop with the window. A tick that is already running while the form closes can still hit a disposed handle. The label path is covered by the catch, but the `BeginInvoke` for the menu is not, so I need to look at how an exception there behaves. I keep the cross-thread flag, and its comment now says other accesses, probably in `ProcessTimer_Tick`, still rely on it. The other windows with the same timer pattern need the same treatment.

A test should check three things. When the quota labels and the menu entry change, they are changed on the UI thread. The menu entry appears when `NewVersion` is set. No tick updates or throws after the window has closed.